The quarantine test checks that exactly one numbered operation (with op_id and oa set) was recorded by searching stored instructions for `Numero="<number>"` alone. That number can also show up in operations on other tables, so the count can be wrong. The check should only count the operation that quarantines that number in the `marque` table. Existing single-text checks must keep working.

Today NbOperations counts rows in operations where op_id and oa are not null and strpos(instruction, @p0) > 0 for one text. The quarantine test calls it with `Numero="` + NoB + `"`. The same number can plausibly appear in serialized instructions for a different table, so that count is not reliably 1. I want the check to require both `Table="marque"` and the Numero fragment. I could concatenate them into one search string, but that would depend on the attribute order and spacing in the serialized instruction, which I would rather not assume. Two independent strpos conditions avoid that.

I give NbOperations an optional second text that defaults to empty and always add a second strpos condition on @p1. This relies on strpos with an empty substring returning 1 in PostgreSQL, so the existing one-argument call with CodeA keeps its meaning. I should confirm that behaviour rather than take it for granted. The summary comment needs updating to mention the optional second text. No other caller has to change, and the quarantine test then pins down exactly one numbered operation for that marque row.